The Add Model window works out a runtime's source address in two separate places: once when it fills the endpoint box from the chosen runtime, and again when it re-selects the runtime after the runtime list is refreshed. Ollama needs "/v1" appended in both. If the two copies drift apart, a refresh stops re-selecting the runtime the user had picked. This logic should live in one place so both paths always agree.

Right now the Ollama rule, trim any trailing slash from the endpoint and append "/v1", is written out twice in AddModelWindow. One copy is in the FindIndex lambda that runs after the runtime list is repopulated and the combo has no selection. It compares each runtime's source address with keptEndpoint, and if nothing matches it falls back to the first running runtime, or index 0 if none runs. The other copy is in the handler that copies the selected running runtime's address into _endpoint.Text. The match only works because both copies produce the same string. Any later change to one of them, such as another runtime kind or different slash handling, would quietly break re-selection after a refresh.

I'll move the expression into a small static helper that takes a RegistryRuntimeInfo, and call it from both places. Behaviour stays exactly the same. The trailing-slash trim still applies only to Ollama; other kinds pass through unchanged. A test should cover two cases. First, refreshing with an Ollama runtime whose endpoint ends in "/" still re-selects that runtime when the endpoint box holds the "/v1" form. Second, a non-Ollama endpoint round-trips unchanged. The pipe client documentation tweak going in alongside is unrelated.